The payment-advice export and e-mail code builds PDF file names and status messages from the series value by calling ToString() on something that is probably already a string. The same pattern shows up in the sibling form's export code and in the IBAN padding of the bank file writer. These calls add noise, get flagged by code analysis, and make readers wonder whether a conversion is really happening. Please clean them up without changing any behaviour: the exported file names, the attachment names looked up for e-mail, the error-list entries and the message-box text must stay exactly the same.

In this form, pressing the export button runs a loop over _dtRptExport. For each row it builds a PDF path from CALLAZA_p_ReportsDirectoryPath, _sRptExportFileAvizo, callaza_i_sSeries, the row's first column and the AVIZO value, then calls CALLAZA_m_TlacPlatAviza. Next it adds a wildcard pattern built from the same pieces to the message box text. The e-mail branch rebuilds the same file name twice: once to pass to m_AddAttachments, and once to store in l_htERR when the attachment fails. Every one of these places calls callaza_i_sSeries.ToString(). Yet the same loop passes callaza_i_sSeries straight to CALLAZA_m_TlacPlatAviza with no conversion. That, plus the "s" prefix in the name, tells me the field is probably a string already, so the call is redundant. I still want to confirm the declared type before I touch anything.

The fix is to drop .ToString() on callaza_i_sSeries in all four spots here: the export path, the wildcard in the message, the m_AddAttachments argument and the l_htERR value. The other form has the same four constructions, so I'll change those too. Otherwise the two copies drift apart and someone will later ask why one converts and the other doesn't. The bank file writer has st_value.ToString().PadRight(...), where st_value is the string result of Replace. That call is pure noise as well, so it goes in the same pass. I am not touching l_dr[0].ToString() or dr["AVIZO"].ToString(). Those are real conversions from object, so they stay. I'm also keeping this to the redundant string conversions only and not restyling other expressions around them.

I considered another option. I could pull the repeated file-name expression into one local per row, so the export, attachment and error paths cannot disagree. That would be a nicer structure. But it is a bigger change than asked for, and it would reshape two forms that are meant to be a simple no-op cleanup. I'll leave that for later and keep each expression as it is, minus the call.

The one edge case where behaviour can differ is a null value. If callaza_i_sSeries were ever null, the current .ToString() would throw NullReferenceException. Plain concatenation would instead treat it as an empty string and produce a name like "prefix__123_…pdf". I need to check whether the field can be null at these points. If it can, the old exception was effectively guarding against writing oddly named files, and I should say so openly instead of calling the change behaviour-neutral. For st_value this cannot happen, because Replace never returns null. If the field turns out not to be a string after all, concatenation still calls its ToString implicitly, so the output text is unchanged.

A test should pin the exact strings. For a known series, row key and AVIZO value, the path passed to CALLAZA_m_TlacPlatAviza, the name passed to m_AddAttachments and the l_htERR entry should all match what the old code produced. The message box text, with its "_*.pdf" pattern and row count, should match too. For the bank file, a padded IBAN field should still be exactly 34 characters with spaces removed. It is also worth adding a case documenting what happens with a null series, so the outcome is a deliberate choice.